The field code carries behaviour the game does not have. Effects store ids, positions, depths and lengths that nothing reads, and viewports carry sizes only to feed them. The clock bypasses the project's own time source. Fighters regain FP every turn, so spent fuel quietly comes back. A form reused for the next field can also keep the event mode from the last goal. The field should keep only real state, so that tests of fuel and of consecutive fields reflect the game itself.

Right now `AddEffectObject` builds a full `Effect`. It fills `id_`, offsets x and y by the viewport's `x_` and `y_`, and sets `h_` and `depth_`, and `length_` from `n * 5`. `AddEffectKirakira` and `AddEffectMiss2` forward into it with fixed ids. Nothing ever draws these values, because the renderer is left out. So I am shrinking `Effect` to its `alive_` flag and `Viewport` to an empty class. All three methods then return a bare `new Effect()`, and a short comment says the renderer draws effects. I keep each method's signature, so callers still compile. The `BattleForm` command views then have to be built without sizes.

`GetTimeMillis` reads `DateTimeOffset.UtcNow`. I am switching it to `java.lang.JSystem.CurrentTimeMillis()`, so the field uses the same clock as the rest of the project. The guard on `members_.IndexOf(c)` goes, and each character is appended once per unit it makes. That matches the one-to-one order of `airplanes_` and `units`. A setup that lists the same character twice would now add it twice, and that case still needs a look. I am also correcting the doc comment on `ExecEvent`: it records the id, which is what `CheckAlreadyEvent` reads.

Elsewhere, `AutoHeal` stops restoring FP, and the goal no longer gets `quest_` assigned. The field form resets `encountNum_` and calls `ChangeEventMode(0)` when a new field opens. The unused `NORMAL` and `STATE_NORMAL` constants go. Two tests should pin this down. The first: after one move, FP stays one below its limit after the turn passes. The second: after reaching a goal and returning to the title, opening a new field on the same form still lets moves and item pickups work normally.